When one formula fails to import, the reader can be left partway inside that formula, so the following content is misread or lost. Importing should resume cleanly with the next element. Separately, a save that fails still reports success, and it should report failure.

In the import loop, a failed formula bumps errorsCount and calls Reader.Skip() before continuing. The error can happen anywhere inside the math element's subtree. Skip() only skips the current node and its children, so if the reader sits on a nested node it stays inside the formula, and the next iteration reads leftover inner nodes as siblings. I record Reader.Depth in mathDepth before parsing starts, then in the catch I call Read() until Depth is back down to mathDepth or the reader runs out. This ties recovery to the formula's own level, not to wherever parsing stopped. If the error comes while the reader is still on the math element, the loop does nothing. That case and the exact node reached afterwards still need a check against how the outer loop advances.

In the save path, a false result from SaveToXMCD is ignored and the method returns true. I return false there, and edited stays unchanged. Tests should cover a bad formula nested several levels deep that is followed by valid content, and a save whose SaveToXMCD fails.